When the player reaches an island, the trip finishes: the island is marked visited, the player's position moves there, and the "player on island" signal fires. No gatherable resources appear on the island, though, so there is nothing to collect on arrival. Landing should populate the island with its resources, matched to that island and its environment, before the game announces that the player is on the island.

Right now the landing step in IslandManager sets _model.InMoving to false, calls _places.VisitIsland(index) and _position.SetIsland(index), and then fires _playerOnIsland with true and the index. The island's resources are never spawned anywhere in that flow. The spawning logic belongs in SpawningResOnIslandManager under Survival.Islands.ResOnIsland. The installer binds it as a single instance next to IslandManager, so I can take it through the constructor like the other collaborators. The landing is the one point where both the island model and its index are known, so that is where the call goes.

Create needs the island model and the island's environment. I'll get the environment from _islandsGenerator.GetEnvironment(index) instead of storing it elsewhere, because the generator already owns the placed island. The call goes after VisitIsland and SetIsland and before _playerOnIsland.Fire. That way anything listening for "player on island" already sees the resources in place. I still need to check that GetEnvironment returns a valid environment for every index a trip can land on, and what Create does when an island is visited again. Every other place that constructs IslandManager by hand needs the new argument. A test should land on an island and check that resources exist by the time the on-island signal fires, and that they are the ones for that island and environment.